Reading a list of charges and credits from XML goes wrong once it has more than one item. Each item should stop reading at its own closing tag, so every entry's source, year, COG, charges and credits come back intact and in order, with no SOAP error.

The item reader loops while the current node's name differs from sTagName or the node is an end tag, and while GXSoapError stays above zero. The comment says the loop should end on this item's own closing tag. The condition does the opposite. When the reader reaches the matching end element, the loop keeps going. It only stops at a start element with the same name, which is the next item's opening tag, or when the reader fails. So the first item probably swallows its closing tag, and the collection then misreads or loses the next item.

The fix is to keep looping on GXXMLReader.ElementType instead of EndTagType. The item's own opening tag then doesn't end the loop, and its closing tag does. The namespace handling and readOk logic stay as they are. A test should read a two-item list and check each item's fields and decimal amounts separately. It should also check that sSOAPErrMsg stays empty.